Refreshing the TM parameter screens crashes when the recipe the user had selected no longer exists on the RT. Both the magazine recipe list and the config recipe list should fall back to the first recipe instead, as the carrier-type list already does. Also, the magazine view model should start with its set-point matching the initial selection.

In the magazine view model, the refresh picks `CurrentNodeSelection` with `First(x => x.Name == id)` when the id is non-empty. The comment there says outright that an id matching no recipe throws `InvalidOperationException`. So if the selected recipe is removed on the RT, the next refresh fails. The config view model has the same problem: `Recipes.First(x => x == name)` throws for a stale name, while its carrier-type path already falls back to the first entry. The least surprising fix is to use the same fallback in both places: `FirstOrDefault(...) ?? [0]`, guarded as before by the existing empty-id or empty-list handling. I'll update the comments to match.

There is a second problem in the magazine constructor. It calls `UpdateMagazineList()` before assigning `NodeSetPoint = new MagazineNodeItem()`. The selection setter probably copies into `NodeSetPoint`, so the later assignment wipes it out. Moving the call after the assignment should fix that. Tests should check that `NodeSetPoint` is the same object as `CurrentNodeSelection` after construction. They should also check that after switching the RT to a single-recipe magazine, a refresh selects "Wafer 6". On the config side, a test should set a bogus `RecipeSelection`, call `UpdateConfig`, and expect `Recipes[0]`.